Across the Unity scripts, several fields and locals have vague placeholder names such as obj, TempObj, eventhandlerOBJ, G_Clone and MyObject. These names hide what the variables hold and make the menu and gameplay code harder to read and maintain. I want them renamed to say what they refer to, with no change in behaviour.

In VideoAdConfirmation, the field obj holds the ModeSelectionListner component from the object tagged "MainMenu", which Start looks up. CheckMode reads its isFree to decide whether to enable FreeModeText. The video-ad path reads isFree again to set Variables.isFreeModeBtnSource. The name obj says nothing about any of this. I'll call it modeSelection, after its type and role. That name is more telling than the Listner type name, whose spelling I'm leaving alone because renaming a type would reach into other code and serialized references.

This is a pure rename of a private field, so no serialized data or external callers should depend on it. Every use has to move together: the Start assignment, CheckMode, and the isFree check before setting the source flag. The same treatment goes to the other scripts. It covers eventHandler, grenadeClone, hookedObject, referrer and buyPopUp, plus the tutorial and popupName parameters. I'm deliberately not fixing the FindWithTag null risk noted in the comment, to keep this behaviour-neutral. A compile and a quick pass through free and killer mode selection should show the same text toggling and source flag as before.